Two order reports go wrong as soon as more than one outlet has data for the same day.

The order-modification report, when run for selected outlets, fails with a SQL error instead of listing the deleted or reduced KOT quantities. The KOT register (detail and summary) attaches items from any outlet that shares an order number and date, so an order shows lines that were never on it.

Both reports should give outlet-correct results: one outlet's order lines must never appear under, or be netted against, another outlet's order with the same number and date.

When outlets are selected, the order-modification query joins POS_ORDER_TRN_MOD c, POS_ITEM_TRN_MOD a and POS_ITEM_TRN_DATA b. The filter in that branch has three faults, and either of the first two is enough to stop it. First, it says plain `POSID in(...)` even though all three tables have a POSID column, so SQL Server rejects the name as ambiguous. Second, it ends with `SUM(a.Item_Qty)<>isnull(sum(b.ITEM_QTY),0)` in the WHERE clause, and aggregates are not allowed there. Third, the MIN(sn) subquery correlates `a.POS_CODE = f.POS_CODE`, while every other join in the query keys on POSID. Either that column is missing from the item modification table, or it is not the outlet key the rest of the query relies on. Probably nobody has seen this branch return rows; the all-outlets branch needs a separate check.

I'll qualify the filter as `c.POSID` and change the subquery to correlate on POSID. I'll drop the aggregate condition rather than rewrite it as GROUP BY/HAVING. The select list is row-level (s_no, time, remark), so grouping would change what the report gets. The per-row qty column already carries the difference.

One side effect follows from dropping it. Items whose current and modified quantities match may now come through with a zero qty. That is worth checking against what the report prints. I'll also select `c.Auid` with that spelling instead of `c.AUId`, since the deleted-items view reads an Auid field. Probably the binding tolerates either case, but I'd rather the names match.

The KOT register queries, detail and summary, each in both the all-outlets and selected-outlets branches, join items with `c.POSID =c.POSID`. That condition is always true, so the item join really keys only on order number and date. Order numbers can repeat across outlets, so outlet B's items get attached to outlet A's order. The fix is `c.POSID =b.POSID` in all four places. The outer join to POS_POS_MST and the existing comment about keeping orders with a missing outlet record are not affected.

This change has two edge cases to consider. First, an order with no item rows still comes back with null item columns, because the item join stays a left outer join. Second, the correlated MIN subqueries still run per row, so the 120-second command timeout stays as it is.

Tests need a second outlet whose data collides with the first. I'll seed outlet 9209 with KOT ORB5 on the same day as outlet 9201's unbilled ORB5: 7 coffees now, 9 in the modification history. The cleanup also has to clear 9209 from the base and _MOD tables. With that seed, the ORDREG expectations must still show ORB5 as only 3 teas, which proves the register no longer picks up 9209's coffee line. I'll add an ORDMOD case using the summary option against "RERP_ORDER_MODIFY -Deleted". It should return exactly ORB5 | RB Tea | -1 | RB Cashier | 12:30, which is 3 minus 4 from 9201, and nothing netted from 9209's 7 and 9. The existing ORDMOD and other report cases must keep passing with the extra outlet present.